The sales-representative report screens fail against the database. Both the list of representatives (the grouping dropdown) and the per-customer sales summary with value, pair count and average basket return SQL errors. The cause is misspelled table and column names in the queries, and a GROUP BY that refers to a select-list alias. The same mistakes are copied across several similar report classes. The queries need to run, so the representative list loads and the per-customer figures appear, optionally filtered by the chosen representative.

The first query builds the representative list from `kontrehenci`, which is a misspelling of `kontrahenci`. It then groups by `grupa7`. That is only an alias in the select list, and SQL Server does not accept an alias in GROUP BY. I'll fix the table name and group by `p.przedstawiciel` itself. Wrapping the query in a derived table would also work, but it is heavier than this simple grouping needs.

The second query has the same kind of typos. The value sums use `ddoout_wart_v`, which should be `ddout_wart_vat`. The WHERE clause uses `katrtotekakh` instead of `kartotekakh`. The optional representative filter appends `przedstawieciel` instead of `przedstawiciel`. None of these columns exist, so the statement fails as soon as it runs, with or without a group selected. I'm correcting only the spellings. The rest stays as it is: the subquery structure, the `zmr.Dat` date predicate, the `isnull` defaults and the `order by nazwa`.

Similar report classes elsewhere in the project carry the same misspellings, so I'll fix them together. One of them also has empty `where` clauses followed directly by `and`, which needs `where 1=1`. It has an unaliased `kontrahenci` that is referenced as `k`, and a scalar subquery with `order by` that needs `top 1`. Another one orders by `ddout_data_wyst` where `data` is probably the exposed field. These are worth checking by running each query against the real schema. A test should execute both queries with an empty `grupa` and with a non-empty `grupa`, and confirm that rows come back with the expected fields: `nazwa`, `sprzedaz`, `iloscpar`, `koszyk` and `konh_id`.